The import upload services each report their analytics event with a hand-typed string literal, for example "ux.imports.location.project.location.uploaded". A typo or rename can silently break dashboards. We want these event names defined in one shared place and referenced from every uploader.

In the location uploader, _ReportUploadAnalytics takes a raw literal, "ux.imports.location.project.location.uploaded", along with the total, succeeded and errored counts. The schedule, submittal, punch, contact, cost code, custom segment and user uploaders follow the same pattern, each with its own literal. Nothing checks these strings at compile time, and they are scattered across files, so the names can drift. The fix is to reference constants under AnalyticsEvents.ImportsEvents from Veldalin.Utilities.Analytics. Here that is PROJECT_LOCATION_UPLOAD, which means adding the using directive. The counts passed stay exactly as they are, including the rule that filtered-out rows count as neither succeeded nor errored.

The key risk is that the constant's value differs from the old literal, which would rename the event in the data. I still need to check that PROJECT_LOCATION_UPLOAD holds "ux.imports.location.project.location.uploaded", and do the same for each sibling constant. A test should pin each constant's string value so that a rename becomes a deliberate choice.